The notes tests don't start from a clean register. Whenever a visible main window is still open from an earlier test, the next test reuses it with whatever state it was left in, so tests depend on their order. Each test should get a freshly started register.

Right now Caja looks on the UI thread for the first visible Frm_Main among the open forms and takes it as Principal. It only calls IniciarCaja when there is none. Its comment says the register is "started once for the run". So whatever one test did to the main form carries into the next one: open dialogs, typed input, totals. The simplest fix is to drop the lookup and always assign Principal from IniciarCaja. I'd rather do that than tidy up the reused form, because a reset would have to know every piece of state the form holds. I still need to check that Limpiar, or whatever runs at the end of each test, closes the old Frm_Main. Otherwise visible main windows pile up, and anything else that searches the open forms could pick the wrong one.

While I'm here, the comment on Abrir should give the real reason Frm_Opciones is let go. Under Mono a closed dialog keeps its handle and still counts as Created, so Frm_Main's next F7 would only bring that dialog to the front instead of opening a new one. Two tests should pass in either order: two tests run back to back, each starting with an untouched register, and a second F7 that opens a fresh Frm_Opciones.